Showing a panel re-activates every child of its object, which turns back on widgets the caller had hidden, like unavailable shop buttons or dialog buttons that are not wanted. Callers have to redo their choices after every Show. Panels should be able to show and hide their widgets as one group, leaving each widget's own state as the caller set it.

Right now the status setter on View_Panel sets the animator's "Status" integer, then loops over every child transform and calls SetActive(state != Hidden). That puts each child back to visible, so any individual button a controller turned off comes back on. The workarounds show this: the multiplayer controller calls OnChangeInternetStatus again after view.Show() to pick the shop pair again, and the dialog code calls view.Show() before it sets accept, reject and verify.

I'd rather not track which children were hidden on purpose. Instead I'll give the panel an optional panelMain object that holds the widgets and toggle only that. Widgets inside it then keep their own active state. Panels without panelMain still use the per-child loop, so unconverted prefabs keep working. Once that is in place, the multiplayer controller can drop its re-pick after Show, and ShowDialog can call Show after setting its fields. That only holds if those panels' prefabs get panelMain assigned, which I still need to check. A test should hide one widget under panelMain, call Show, and check that the widget stays hidden while panelMain becomes active.